On the output (MainOutput) and System pages, the horizontal sliders appear to have no thumb. Only the track and the panel behind it can be seen, so the user cannot tell where a slider is set. These pages put their sliders on a panel painted in the skin's theme colour, and the thumb is drawn in that same colour. The thumb should stand out from whatever it sits on, so every slider on these pages shows its position. A regression test should guard this so later skin or layout changes do not hide the thumbs again.

The slider's paint code picks the thumb colour in one expression. It is Silver when disabled, orange (255, 140, 0) when focused, and otherwise SkinManager.CurrentSkin.ThemeColor. The track and background are drawn first. When the surface behind the slider is itself the theme colour, the thumb fills its rectangle with the same colour as its surroundings and can't be seen. The disabled and focused cases don't have this problem, so only the idle, enabled thumb needs attention.

I can't just compare against the slider's own BackColor, because it is probably transparent and the visible colour comes from a parent. So I walk up from the control while BackColor.A is below 255 and a Parent exists, and take the first opaque background. If that colour's ToArgb equals the theme's, the thumb is drawn white; otherwise it keeps the theme colour, so other pages look the same. Comparing by ToArgb matters because Color equality also compares names, and a named colour would not equal an ARGB one. A parent chain that stays transparent all the way up ends at the top control and uses its colour, which is acceptable. Checking for one particular page would be more fragile than checking the actual backdrop, so I check the backdrop.

For the test, the harness already grabs the screen for OnScreen, which copies the control's screen rectangle into a bitmap and base64-encodes it. I'll move the capture into a Capture helper that returns the Bitmap, and have OnScreen call it so both share the pump-and-sleep loop and CopyFromScreen. The caller disposes the bitmap.

The new test shows MainOutput and System in turn. It finds every lmHSlider under main's panelModule, captures each one and counts distinct ARGB values. A visible thumb adds a third colour beyond track and background, so it checks for at least 3 colours. This counts colours rather than comparing exact ones, so it fails when a thumb disappears into its background without depending on the theme. Anti-aliasing could probably add colours too, which would make the check pass when it should fail, so the threshold is a lower bound rather than a precise proof.